The CSV map import has no test showing that an identifier column holding month-first dates such as 04/13/2021 comes in as a DateTime identifier with its values kept. The in-memory test storage drops identifier values, so nothing can check them today. Importing date identifiers correctly matters because planting dates are common field identifiers.

Right now the in-memory test double, MemoryMapStorage, records traits, plots, plot data and identifiers through its StandIn handlers. Nothing handles SaveIdentifierData, so whatever the importer passes for identifier values is never recorded. A test can then confirm that "Planted" is created as a DateTime identifier but cannot confirm that 2021-04-13 was actually parsed and stored. I want to keep those values so the new CSV test can assert on them.

I'll add an IdentifierData list and a SaveIdentifierData handler that stores the first argument, the same way SavePlot and SaveIdentifier do. I'm storing it as plain object rather than a tuple keyed by name, as PlotData is, because I'm not sure of the argument layout of SaveIdentifierData. Checking it with Contains is enough for now. The test pins CurrentCulture to the invariant culture so that parsing month-first dates doesn't depend on the machine's locale. It should assert both the DateTime data type and that a value equal to new DateTime(2021, 4, 13) appears among the recorded values.